The per-device control gear panel is only partly usable. It cannot be created for a given control gear, so nothing ties it to a device, a bus interface or a terminal. Its tabs and grids have no texts or rows, and the Recall Max Level and Recall Min Level buttons do nothing. The panel should open already filled from the values cached for that gear, show the GTIN as a product link, and tell the hosting view when a long operation starts and ends, so users see reliable data and the host can lock itself while the bus is busy.

Right now the control is mostly a set of click handlers such as ButtonOff_Click that build DALI commands. It has no constructor taking a gear, no fields for its designer controls, and no setup for the parameter, group, scene and memory bank grids. It imports the whole AldeLio.Commands.Part103 namespace next to Part102. I only need SetQuiescentMode from Part103, and pulling in both namespaces will probably make some command names ambiguous once I add more handlers. So I import that one type under an alias and leave Part102 as the source for the rest, including RecallMaxLevel and RecallMinLevel.

The core need is a constructor that takes a Model.ControlGear, a BkDevice and a TerminalInfo, and keeps them in read-only properties. Order matters here. InitializeLanguage ends by selecting memory bank 0, and that selection fills the grid from the model's cache. So the model has to be assigned before InitializeLanguage runs. I also capture Thread.CurrentThread.CurrentUICulture in the constructor. The background workers run on threads with their own culture, and any resource lookups they make should use the UI culture.

For the parameter grid I don't want magic row numbers scattered through the code. InitializeLanguage adds the rows, and the order of those Rows.Add calls is the row order. Each returned index goes into a field such as rowFadeRate or rowStatus, and everything else addresses rows only through those fields. The four fade rows get DataGridViewComboBoxCell cells, each filled with the GetString texts of its enum. Other code will cast those cells, so the setup has to be consistent. Physical min level, status and light source type are read-only cells. The groups and scenes grids get rows 0 to 15. Their write buttons start disabled, so a write always starts from values that were just read. The memory bank combo gets exactly 256 entries, which lets the selected index be used directly as the bank number. An initializingControls flag lets change handlers ignore updates the code makes itself.

Switching tabs should not touch the bus. Selecting the Commands tab rebuilds the GTIN link, because memory bank reads may have filled bank 0 offsets 3 to 8 since the panel opened. Selecting the Parameters tab redraws every row from the cached model values. DisplayGTIN leaves the label alone when the model has no GTIN. On load, the version is shown only when both the major and minor parts are cached; otherwise the box stays empty until Read values queries it.

The busy state matters to the host. DisableControls turns the whole control off and raises LongProcessChanged with true. EnableControls turns it back on and raises it with false. Every path that disables the control must reach the enable call, including worker completion and error paths, or the panel stays locked. The event args type is the one in AldeLio.Controls, which the terminal-side code also aliases. The two recall handlers follow the same pattern as ButtonOff_Click: short addressing on the gear's address, the model's static OnRecallMaxLevel or OnRecallMinLevel hooked to CommandExecuted, and separate message boxes for ApplicationException and other exceptions. ShowGridErrorToolTip turns cell tooltips off briefly so the 3000 ms error balloon is not covered.

A test should check the following. The parameter rows come out in the intended order, and their stored indexes match. Each fade combo lists as many items as its enum has values. The three read-only rows are read-only. The memory bank combo holds 256 items with index 0 selected after construction. The group and scene write buttons start disabled. The GTIN link data contains the model's GTIN and spans the whole label. Each DisableControls call produces a true event that is followed by a false one.